The wizard's page-setup test class mixes two concerns. It checks navigation between the themes page and the page setup page, and it also unit-tests the page setup model itself: default paper, unit and orientation, preview scaling, and change notifications. I want this class to cover only the wizard navigation flow. The model checks still need to be pinned down, but elsewhere, so that a failure points at the right component and the class carries no imports it doesn't use.

The class defines a RecordingWizard that implements IWizardService and records the view model passed to Navigate. Next to the navigation test ThemesPageShowsItselfAndMovesOnToPageSetup, it holds two tests that never touch the wizard. One checks that a fresh PageSetupViewModel defaults to PaperKind.A4, ReportUnit.HundredthsOfAnInch and IsHorizontal false. It also checks that a Letter PageFormat built with ratio 11/8.5 has width 300 and height 300·11/8.5. The other builds a ThemesViewModel through ViewModelSource.Create and takes its PageSetupViewModel. It then asserts that setting IsHorizontal and SelectedPageFormat raises PropertyChanged for exactly those two names, while reassigning the same SelectedUnit raises nothing.

I'm taking both tests out of this class so it stays about navigation. Their assertions shouldn't just disappear, though. The same-value SelectedUnit case is subtle, and losing it would let a redundant notification creep in unnoticed. So I need to confirm those checks exist in the page setup model's own tests and carry them over if they don't.

With the tests gone, several imports become unused: System.Collections.Generic (the List of names), System.Drawing.Printing (PaperKind), DevExpress.Mvvm.POCO (ViewModelSource) and DevExpress.XtraReports.UI (ReportUnit). I'll drop them. I'm keeping System.ComponentModel, DevExpress.Mvvm, the Extensions namespace and Xunit. Whether System.ComponentModel is still needed by the remaining navigation tests is something I need to check rather than assume. Afterwards the test project should still build and the navigation tests should pass unchanged.